In Preferences, typing a non-whole number such as "2,5" in the decimals field and pressing Save is not handled properly. The user should get the standard invalid-value message and stay in the form to correct it. A valid value then saves normally.

The decimals box Txt_Decimali is read when Btn_Salva is pressed, and the value ends up as NDecExp in the ini file. A value like "2,5" is probably converted straight to an integer. So it probably either throws or gets stored in a form that later reads choke on. The fix I want is to check the text before anything is written. If it is not a whole number, the save stops, the message for string 1551 is shown, and Form_Preferenze stays open. That way the user fixes one field instead of losing every other setting they changed. I also need to look at how the other numeric fields on the form are checked, so the behaviour matches.

The existing preferences test should drive both attempts inside one Passo on the same open form. First it enters "2,5" and saves. Then it sets "4", ticks the materials-label checkbox, picks ordering index 3, and saves again. It keeps the Risposte from Esegui and asserts that the first text equals Kernel_Lingua.cl.Str(1551). The existing ini assertions stay as they are. Together they pin down three things: the invalid value raises the message, the form is still usable afterwards, and the valid values then reach the ini.